The call center queue details view model no longer builds against the current Atlas/XPhone model and command APIs. Observer source-reference options, queue and agent state values, tab identifiers, toolbar and command IDs, controller states, the login mode and the contact sort-string helper have all been renamed or reshaped. The file should compile again and keep its behaviour: observers keep the same weak or strong hold on their sources, state checks test the same conditions, agent ordering is unchanged, and menus, the presence popup and the analytics link still open as before.

Right now `CallCenterQueueDetailsViewModel` uses identifiers the underlying API no longer offers. Its two observers are built with `SourceReference.StrongRefAutoDetach` and `WeakRefAutoDetach`. Every `AddSource`, `TryAddSource`, `AddOrReplaceSource` and the two-argument handler registrations pass `WeakRef` or `StrongRef`. The API now probably exposes only `Weak` and `Strong`. The other view models I'm moving along with this one use the same pair: the conversation view model, the federation request dialog and the contact card. So I map each value by its weak or strong meaning. The member observer stays strong, the toolbar observer and every per-call, per-agent and per-toolbar source stay weak. I still need to check whether the old auto-detach behaviour is now the default or has to be done by hand.

Several domain enums and IDs need mapping by meaning, not by name. `CallCenterQueueDetailsTabs.SupervisorHistory` becomes `Supervisor`. The self-user check compares against `ATCallCenterAgentSimpleState.Available` instead of `Ready`. The queue check uses `ATCallCenterQueueState.Available` and `ATCallCenterObjectState.Online` instead of `Open` and `Valid`. I want to confirm these really are the equivalents. The `isOnTheQueue` and `isQueueOpened` locals end the method without being read, so getting them wrong would not show at runtime. That is exactly why I want the mapping checked rather than guessed.

The command side changes too. Applying the agent order now creates a `CallCenterQueueCommands` toolbar and picks commands whose id is `ATCommandId.CallCenterSetQueueAgents`. Before, it used `ApplyAgentOrder` for both the toolbar and an `XPCommandId`. I have to check that this toolbar actually holds that command for a `Tuple<IEnumerable<ATCallCenterUser>, ATCallCenterQueue>` parameter. If it doesn't, the `Where` filter finds nothing and the order is silently never saved. The agent and supervisor menus move to `CallCenterAgentListItem` and `CallCenterSupervisorOnlyListMenu`. Opening a contact's presence sends `OpenContactPresenceInfo` instead of `SetPresence`. The same tuple of contact, presence and host window still goes with it.

The analytics URL branch now tests `ATClientLoginMode.Atlas` where it tested `DirectPassword`. This one affects behaviour directly: it decides whether the URL is built from the UC username. I need to confirm that `Atlas` is the mode that plays the old direct-password role, not a different mode.

Sorting is the subtle part. `BuildSortString` was an extension called as `Contact?.BaseContact.BuildSortString()`. When `Contact` was null, the null-conditional skipped the call and the key was null. I now call the static `ContactExtensionSet.BuildSortString(...)` with `Contact?.BaseContact`, which can be null. The static helper must therefore accept null and return something `OrderBy` can compare. Otherwise, users without a resolved contact would throw where they used to sort to the front. I apply this the same way in the member snapshot, agents, prospective agents and supervisors so that every list orders alike.

Other view models need the same renames. Those I'm updating alongside show it: the federation dialog switches to `Weak`/`Strong` and renamed command arguments, and the contact card switches to `Strong` and renamed tab flags. Beyond a clean build, a test should cover four things. First, `ShowSupervisorHistory` is true exactly when the `Supervisor` tab is selected. Second, agent lists with a null contact sort without throwing and keep the old order. Third, applying the agent order runs the `CallCenterSetQueueAgents` command. Fourth, the analytics link takes the username branch only under the `Atlas` login mode.